The enemy in MoveEnmy is meant to rock back and forth by zValue degrees from its current orientation while it ping-pongs sideways. Instead its swing comes out wrong, roughly as if the starting rotation were ignored. The tilt should start from the enemy's actual current angle.

Right now the RotateTo call builds its target Vector3 from transform.localRotation.x, .y and .z. localRotation is a Quaternion, so those fields are quaternion components between -1 and 1, not angles in degrees. iTween's "rotation" with "islocal" true expects Euler angles. So the target is close to (0, 0, -zValue) no matter how the enemy is oriented, and any existing tilt or Y rotation is thrown away. The MoveTo call above it already works with localPosition and is not part of this bug.

The fix is to read transform.localEulerAngles, which gives the current local orientation in degrees. Then subtracting zValue from z is a true offset. One edge case: localEulerAngles.z can come back as a large value such as 350 rather than -10, and iTween may or may not normalise that when it interpolates. That needs a look.

A test should check two things. An enemy with a starting Z tilt should swing between that tilt and tilt minus zValue. Its X and Y rotation should stay as they were.